The examples program has no way to drive the Voice Assistant server the way JAWS does and then confirm from outside that a recognized command actually reached the JAWS client. The JAWS sink only prints each call, so a caller cannot tell whether an intent arrived or how long to wait for it. I want an example, run as `examples voice "<typed command>"`, that opens a session, has the typed command recognized, prints the events and the intent received, and exits with success only when the JAWS client was called. That makes it usable as a quick end-to-end check.

Today PrintingJAWSClient implements IJAWSEvents2, and every member writes a "JAWS.<call>" line to the console and does nothing else. That works when a person watches the output. The new voice example, however, calls RecognizeCommand and then has to decide whether the command produced an intent. The server probably delivers that intent to the attached client asynchronously, so nothing after RecognizeCommand returns can tell whether a call has come in yet. Sleeping for a fixed time would be both fragile and slow. The client needs to raise a signal that the example can wait on with a timeout.

I plan to give the client a ManualResetEventSlim called Called and route every member through one private Print helper. Print writes the same "JAWS." prefix it wrote before and then sets the event. The console output stays the same, and each member shrinks to a single Print call, so no member can forget to signal. I chose a manual-reset event over an auto-reset event or a counter because the example only asks whether at least one call happened. The event also has to stay set even if the call arrives before the wait starts. _VtblGap1_7 stays empty and does not signal, since it is not a real intent. The type's name is unclear, and I am leaving it alone.

Voice waits on Called for up to ten seconds, then detaches the client and destroys the session, and returns 0 or 1 depending on the result. One edge case is that a call arriving after detach would still set the event, but nothing reads it by then. A check worth making is that a recognized command sets Called and produces exit code 0, and that an unrecognized one times out and returns 1.